The accordion panel registers its browser-specific scripts by spelling out the resource helper's full namespace path at each call. The rest of the UI controls, which are being tidied alongside it (the browser enum now says Gecko rather than Mozilla), read more plainly. The accordion code should match that style, and script registration must behave exactly as before.

Today, in both the Internet Explorer branch and the branch taken when the user agent contains "Gecko", the panel calls pelbeDex.UI.Util.ResourceHelper.RegisterScriptBlock. It passes the key "AccordionPanel" and either "SupportedIE" or "SupportedNS", along with UseExternalResource and the resolved AccordionExternalResourcePath. The change I want is purely in how the name is written. Arguments, keys and branch conditions stay the same, so the first panel on a page still decides which script the page gets, as the comment says. The file sits in namespace pelbeDex.UI, so a bare ResourceHelper only resolves if pelbeDex.UI.Util is imported. I need to confirm that a using directive is present or add one, and check that no other imported namespace brings in a type with the same name. A using alias would also work, but a plain import matches the other controls.

This code checks the user agent string for "Gecko", not the Browser enum, so the Mozilla-to-Gecko rename elsewhere probably does not touch it. I'll still search the file for any Browser.Mozilla use. For testing, the project must build, and pages in IE and Gecko must still receive their scripts, both embedded and from the external path.